The trade-system integration has been reorganised. GlobalIntegration is now one static class in the common project, no longer a namespace. It holds the shared integration service and the SQL helpers around documents, including the one that marks the logged-on user as the author of a stock document issued under the service login. The material-issue business code no longer builds against this layout. It must build again, and issuing must behave exactly as before, including when the author change fails.

This file imports GlobalIntegration as a namespace. It calls IntegrationService.ChangeUserOnDocument in two places, each right after a successful issue whose ReturnValue is a DocumentsResultsInfo.IssueDocumentInfo. In the first place the call is made once per returned position, each time for the same StockDocumentId with kind "MG", and a false result aborts the whole issue. In the second place the result is ignored, and only a missing issue-document info aborts. Now that GlobalIntegration is a static class, the namespace import is invalid. The author change also lives on that class now, not on the service.

I switch the import to a static using of GlobalIntegration. Both sites can then call ChangeUserOnDocument directly with the same arguments, so the per-position repetition and the two different failure policies stay as they are. The namespace import probably also supplied DocumentsResultsInfo. I could add a using for the result namespace. Instead I qualify the type as Integration.Utils.Result.DocumentsResultsInfo.IssueDocumentInfo, the same way the other changed core file qualifies Result.Success and Result.Error. That keeps the import list from probably pulling in names that clash. The unqualified Success pattern still needs to resolve, and I need to check that it does. Other users of the old namespace, such as the core Globals file and its Defs references, have to move in the same way.

The new helper behaves differently at its edges. It throws ArgumentException for an unknown document kind, although "MG" maps to HM.MG. It returns false when no row is updated. A test should check that "MG" updates createdBy on the right document. It should also check that a missing document id returns false and aborts the first issue path. The second path should still complete when the author update returns false.